Every page view model that opens a detail dialog passes the dialog host identifier as the literal string "RootDialog". The same literal is repeated in additional costs, BWA, insurances, employees, extra hours, passwords, leasings, Viactiv and Wellpass. If one copy is mistyped or the host is renamed, dialogs silently stop opening. All callers should refer to the identifier through one shared definition.

Right now each call to DialogHost.Show in these view models passes "RootDialog" as the second argument. In this file that happens for creating a new additional cost, for a dropped document (through ContinueWith), and for editing an existing entity. Nothing checks these copies against each other or against the identifier the host is declared with. A typo would probably show up only at runtime, when the host lookup fails. I am putting the value in StaticProperties as RootDialogId and pointing every call at it. That reuses the shared static class the views probably already reference. I am not adding a helper that wraps DialogHost.Show, because the call sites differ: some await the dialog, others chain ContinueWith.

The change has to reach every view model that calls Show, including files outside this set. I will search the whole project for any remaining "RootDialog" literal. The XAML Identifier on the host probably stays a literal, so I need to confirm that RootDialogId holds exactly that string. The continuation and threading behavior stays as it is. A test should confirm that the constant equals the host's identifier.